Two bugs in the setup launcher need fixing. When the installer is started with ARPSYSTEMCOMPONENT=0 as a plain argument, it treats that argument as the target folder. It should take the kit from the current folder instead, and modules should then not be hidden. Separately, EuiInitException reports the opposite of whether the initialization error was already shown to the user, which can probably lead to duplicate or missing error messages.

Right now targetDir is the first argument that starts with none of "{", "/" or "-". A property-style switch such as ARPSYSTEMCOMPONENT=0 passes that filter, so it is taken as a folder path and the kit directories are resolved against it. I'd rather not exclude every argument containing "=". That would also catch legitimate paths with that character, and only this one switch is known to come in. So I exclude exactly that switch, matched case-insensitively, and update the comment to describe the rule. With it skipped, a later plain argument could still become the target, and with none left the kit comes from the current directory. The test should pin that: set the current directory to the kit and pass only the switch. Expect hideModules to be false, while the ordinary folder case still sets it to true.

The EuiInitException constructor negates eui.InitializeErrorMessaged. That looks like a plain inversion, so the fix is to copy the value through unchanged. The test should check both states: a handler with the flag set, and a default handler.